The work-log tab in the main window is hidden, and nothing is ever placed in it. Operators have no way in the program to browse the laser's monthly log files or fetch its fault log. The tab should be visible and show the LCM800 work-log view.

Right now the main form's setup sets tabItemWorkLog.Visible to false. It then disposes any controls already in tabCtrWorkLog and leaves that container empty. The alarm tab and the others are filled right after that, but the work-log tab never gets content. The work-log control, CtrWorkLog800, already exists. It lists month logs from the laser over FTP, downloads them under Log_LCM800 next to the executable, and fetches event_alarm.txt. Its tests exercise it on its own, so the only missing piece is the hookup in the form.

I'll make the tab visible. After the existing dispose loop I'll create one CtrWorkLog800, dock it Fill, and add it to tabCtrWorkLog, the same way tabCtrXP1Status gets its control. Because the old controls are disposed first, calling this setup a second time won't stack duplicates. The form wiring itself probably doesn't need a test, since the control's behaviour is already covered.